Many render methods pass button variants, accordion background variants and a thumbnail size with explicit nullable casts such as (ButtonVariant?) or (int?). The casts add noise and suggest those parameters are nullable. The calls should pass the plain values while rendering exactly as before.

Today calls like the Donate and Cancel buttons here pass `(ButtonVariant?)ButtonVariant.Primary` and `(ButtonVariant?)ButtonVariant.Secondary` to `AddComponentParameter`. That method probably takes the value as an object. Boxing a nullable that holds a value yields the same boxed enum as boxing the enum itself, so the cast should make no difference to what `P11Button` receives. It only makes the code harder to read. It also hints that the parameter's declared type is nullable, and I still need to check whether it is. I'll drop the cast and pass `ButtonVariant.Primary` or `ButtonVariant.Secondary` directly. I'll do the same in the other pages that repeat the pattern, including `HeaderBackgroundVariant` on `P11AccordionNative` and `ThumbnailSize` in the demo page. Every value involved is a constant, so a null case never arises here.

Sequence numbers and the other parameters stay as they are. I'll search the remaining files for leftover nullable casts so the style stays consistent. A render test should confirm that each button still shows the expected variant styling, for example Primary on Donate and Secondary on Cancel, and that the thumbnail size is still 64.